When a patient is saved with an initial typed into the box rather than picked from the list, and that initial is already listed, it is added to the initials table again as a duplicate. Saving should add an initial only when it truly matches no listed one.

Today the patient form decides whether to add a new initial by checking comboInitial.SelectedIndex < 0. That only means nothing was picked from the list. A user can type "Mr." into the box without choosing it, and then SelectedIndex stays -1 even though the text matches a listed entry. So bOK_Click calls AddInitiaPat and stores a duplicate. The load path already uses FindStringExact to place a stored initial in the list, so the right test is whether the text matches a list entry, not whether something was selected. I'll switch the save check to comboInitial.FindStringExact(initial) < 0 and fix the load comment, which leans on the old SelectedIndex reasoning.

The add still runs only after the patient row is saved, so a duplicate-key failure adds nothing. The physician form has the same flaw and gets the same fix. A test should clear the selection, type a listed title, save, and assert that the title count stays the same while the row keeps the typed value.